The leaderboard screen's lists, the PvP lobby's ranks and the survival tower's ranks are each built with the same long run of setup: the clipped scroll panel, scroll bar, row grid, title anchor, hidden show-more button, parent and default type. Only the parent object, clip size, show-more tap target and default type differ. The three copies can drift apart. They should be built one shared way, with unchanged behaviour on every screen.

Today ScoreBoardList, PvPLeaderboard and SurvivalLeaderboard each do the same work. Each adds UILeaderboardComponent to a child, builds _rankList with UIPanel, UIDraggablePanel and SpringPanel, soft-clips it, sets the drag scale, adds a ScrollBar and a _entryGrid with cellHeight 50, adds _titleAnchor, wires _showMoreBtn to "OnShowMore" and hides it, then sets _parentUIObj and _defaultType. They differ in four ways. The survival list hangs under a separate parent rather than ui. Its clip range is 600×400 where the others use 800×500. Its show-more button calls the board's own object where the other two call ui. Each uses a different default type. I'll pull the common body into a helper that takes ui, parent, name, clipRange, the show-more target and the default type, and returns the list so each caller can still fill its own _listData.

For the show-more target, survival needs the list itself, which doesn't exist until the helper makes it. So a null target means "the list", resolved inside the helper with ??, and the other two pass ui. Passing a flag instead would be less clear than naming the receiver. The comment about adding the script while the screen is inactive moves to the helper, since it applies to all three. A check should confirm that each screen still gets its old parent, clip range, button receiver, _parentUIObj and default type. It should also confirm that the PvP show-more still reaches ui's OnShowMore, and the survival one reaches the list's.